The business layer does not compile. OrmUtil calls DAL.GetDao in the code that updates or deletes rows removed from a collection, but no DAL type exists. Business objects need to reach an entity's data access object by writing DAL.GetDao(this, conn) for fetch, save and deactivate, so they need that call to work.

Both OrmUtil and the business objects should get their DAOs through the same lookup. While in this code, fix the exception text about value and display fields: it says "sam table" and should say "same table".

OrmUtil has two private GetDao overloads. One takes an IEntity and the other an IDbTable, and both go to EntityDaoFactory.GetEntityDAO. The table overload calls table.NewEntity() first. Yet three methods in OrmUtil call DAL.GetDao(removedObjects.IDbTable, conn) instead of their own helper. These are the method that applies set expressions to entities removed from a collection, the delete of removed entities, and its composite-key variant. With no DAL class, those calls do not resolve. Business objects such as the test Item also expect DAL.GetDao on an entity, on an IDbTable, and probably a generic form.

I am adding a public static DAL class with those overloads. Each one forwards to OrmUtil's lookup. That keeps EntityDaoFactory behind a single path instead of calling it from two places. It means OrmUtil's helpers have to be reachable from DAL within the same assembly, so I am making them internal rather than private. Making them public would only add a second public entry point next to DAL. Inside OrmUtil, the three call sites should use GetDao directly. If they kept calling DAL while DAL calls back into OrmUtil, the call would go out of the class and straight back in for no reason, and the two types would depend on each other. The generic DAL overload just constructs a new TEntity and passes it through, which matches the table overload's use of NewEntity().

The message fix is unrelated but cheap. It only changes the text thrown when the display field's table does not match the value field's table by alias and name.

For tests, the OrmUtil tests against PostgreSQL should cover updating and deleting rows removed from a collection, since those paths used the broken calls. The Item business object exercises DAL.GetDao through Fetch, Save and Deactivate. A compiling build plus those round trips pins the behaviour down.